On the main Numbers3 screen, the prediction button and the win-check button do nothing when clicked. Pressing prediction should fill the prediction grid with the number of picks typed in the count box. Picks should favour digits that come up often, follow the chosen axis digit and single/double conditions, and never repeat a box. A count that is not a number of 1 or more should be refused with a message. The win check should mark each pick as straight, box, mini or a miss against the draw named in the latest-draw field. The screen should open with "no condition" selected.

Today the form's Load handler fills the table adapter and calls ShowDraws. ShowDraws walks every draw, builds the 0–9 frequency counts in frq and the ranking in rank, and fills several grids. Button4 (predict) and Button6 (win check) have no Click handlers, so both buttons do nothing. The radio buttons in the axis group and the number-combination group also start with none checked, so the screen opens with no defined condition.

For prediction I want each digit drawn with weight frq(d) + 1. The +1 keeps digits that have never appeared possible, and with no draws at all every digit is equally likely. The three digits are shuffled with ana.Shuffle_Numbers and joined. A candidate is kept only if it meets the conditions and no earlier pick is the same box by ana.Compare_Box. The conditions go in one helper. The axis is whichever radio button in GroupBox4 is checked. RadioButton19 means no axis, and otherwise the digit is read from the button's text and must appear in the number. RadioButton1 requires dou_num = 0, RadioButton2 requires dou_num >= 2, and anything else passes.

The code also suggests a simpler route: enumerate every matching box and sample from that list. That drops the frequency weighting, which is the point of a prediction, so I keep random weighted draws with rejection. Rejection needs a way to stop, though. A request for more picks than there are distinct boxes under the conditions would loop forever. So I first count canonical boxes among 000–999, where the number equals ana.sort_num of itself and meets the conditions, and cap the request at that count. With no conditions the cap is 220.

Edge cases. The count is checked with ana.Check_Num and Val < 1, and a bad value shows an exclamation message and returns before the grid is touched. The column comparing each pick with the last draw needs the newest draw, so ShowDraws has to keep it: I store the last value of pre after the loop in a newest field. When there are no draws, newest stays Nothing and that cell is left empty instead of calling Dou_2numbers on Nothing. Randomize runs before picking. On Load I check RadioButton19 and RadioButton4 so the form opens with no axis and no combination limit.

For the win check, an empty prediction grid gets a message asking the user to predict first. The draw comes from the existing lookup that reads the latest-draw field, probably FindDraw, which I should confirm returns Nothing on a bad entry. Each row's three digit cells are joined back into a number. I test straight first, meaning SameRank_Numbers = 3, because a straight would also match as a box. Then BOX by Compare_Box, then "ミニ" when the last two digits match, and otherwise "－". The result goes in column 0, which prediction leaves empty.

Tests should pin these points down. Each condition set returns exactly the requested count of distinct boxes, and every row meets its condition. Column 0 is empty, and the sum, odd/even text, dou_num, the match count against the newest draw and the rank sum are all correct. With axis 0 plus doubles on an empty database the result stops at the 19 possible boxes, and column 7 stays empty. Non-numeric, zero and empty counts each raise exactly one dialog and leave the earlier picks unchanged.